The code still declares `out` variables on a separate line ahead of the call that fills them. It also uses one-letter local names such as `b`, `n`, `d` and `t`. That makes the mod harder to read and review. Tidy these spots without changing behaviour.

In the crate interaction prefix, `key` is declared on its own line and then filled by `HuntClient.LocalBlocked(out key)` inside the guard. In the label offset code, a `Bounds b` collects every renderer's bounds and is used to compute `_offset`. Neither shape is wrong, but both read worse than they should. The same pattern recurs in the hunt server, the command handler, the client state reader and the file watcher. It shows up as split `out` declarations and as terse names like `n`, `d`, `t` and `a`, so I want one consistent pass rather than piecemeal fixes.

I am moving each `out` into an inline declaration and renaming short locals to descriptive ones (`bounds`, `count`, `pkg`, `writeTime`). This is purely stylistic. I need to check that each inline `out` variable is still in scope wherever it is used afterwards, because the guard in Prefix returns early and `key` is only read after that guard. The logic and the `_offset` arithmetic must stay identical. Behaviour tests should pass unchanged, so the real check is that the build succeeds.